In the Elmo tester form, the two offset nudge buttons are labelled backwards: the button marked "Nudge Closed" actually moves the offset open, and "Nudge Open" moves it closed. Operators need the labels to match what each button does, so they do not drive the mechanism the wrong way.

Right now the form designer sets buttonOffsetNegative's text to "Nudge Closed" and buttonOffsetPositive's to "Nudge Open". On this hardware, a positive offset moves toward closed and a negative one toward open, so each caption describes the other button's effect. I still need to confirm that against buttonOffsetNegative_Click and buttonOffsetPositive_Click, whose bodies I'm not changing.

I'll fix it by swapping the two Text strings and leaving everything else as it is: names, click handlers, sizes and TabIndex values. The other option is to keep the captions and swap the handlers, or flip the sign inside them. That would make the control names disagree with what the controls do, and it would touch behaviour instead of only wording. After the swap, the button with the lower TabIndex (17, positive) reads "Nudge Closed", and that ordering is acceptable. The check afterwards is manual: press each button and confirm the mechanism moves the way its caption says.